When a deployment requires a client case matter, nothing currently checks the send flow end to end. Sending should prompt for the code, refuse an empty entry with a warning, ask again, and put the code the user finally enters into the outgoing email as its reference id. That behaviour should be pinned by a test so billing references cannot silently go missing.

The neighbouring tests drive the form the same way each time. They set ConfigSettings.TransportType to "emailclient", hand the form a printed TIFF through SendFaxTests.Deliver, set RecipientFaxNumberToAdd, click buttonSend, and read the mail that comes out. None of them turns on the RequiresCaseMatter setting, so the prompt, the empty-code check and the reference id in the mail are all uncovered. I can add a test in the same style. It turns the setting on and scripts the dialogs with Modal in order. First it presses buttonOk on the code prompt with nothing typed. Then it answers "OK" to the warning. Finally it types CM-77 into textBoxClientMatterCode and confirms.

The test should pin three things. The second dialog seen must contain "You must supply a client case matter", which shows an empty code is rejected rather than sent. Exactly one mail must go out. That mail must contain "Reference Id: CM-77". Settings.Default is shared by every test, so I reset RequiresCaseMatter to false in a finally block. Otherwise a failure here would leave the setting on and break the other send tests. The production code needs no change for this. It only needs a check that the control names match what the dialog really uses.